Starting a campaign level such as Town004 from the world map does not reliably cost exactly one life. The start spends a life, and pressing Play on the pregame screen seems to try to spend another, so a player on their last life cannot actually play. When no lives are left, the refused start leaves the loading screen up and the map stops responding. Lives that should have come back over time are only counted when something happens to ask. The wanted behaviour: one life per start, and a clean refusal that leaves the map usable. Lives should be up to date whenever the map shows or the app comes back.

Today `StartingALevelTakesALifeAndLivesComeBack` calls `FApp.StartLevel` directly, then `UseLife` in a loop, then `UpdateLives` by hand. That proves `StartLevel` checks lives. It does not show what a player sees. A real start goes from the map territory's popup to the pregame, and the pregame's Play starts the same level again, this time with game params. In `StartLevel`, the check `level.RequiresLife && !PlayerData.UseLife(true)` runs on both calls. So a player with one life spends it on the map. Pressing Play then hits zero lives and is refused. A player with more lives probably loses two.

The fix I want is in `StartLevel` itself: only the start without game params pays for the life. The pregame restart, which passes `gParams`, is the same start. I could have had the pregame skip `StartLevel`, or refund a life. But the pregame already depends on this entry point, and a refund would flash the count down and back up. I will also call `PlayerData.UpdateLives()` before the check, so time-based regeneration counts before we decide to refuse. Practice mode is a separate case, handled by `PagePractice`. I am not touching it.

On refusal, the territory code sets `PageMetaMap.AllowUpdates` back to true, but the loading page stays up. I'll call `PageLoading.TransitionOut()` in that same branch. Lives also go stale: nothing refreshes them when the map appears or the app becomes active. So I'll add `UpdateLives` to the meta map's refresh, next to `CalculateOccupations`, and to `FApp`'s become-active path. Then the map's lives display and timer are current without a level start.

The test should drive the real UI. It wins Town001–Town003, levels up the player and checks campaign requirements so Town004 is open. It then uses all but one life and taps PlayButton, the territory and LevelPopupAction. It waits for the pregame with an initialised world and asserts lives are 0. Next it picks a swordsman, presses Play, and waits for the active game page. Lives must still be 0, which pins the no-double-charge rule. It then leaves by pause, main menu and confirm, and waits for the map with no world. Tapping the territory again must leave the map on top, with no world and no `FPageLoading` on screen, and Inventory must still open. For regeneration, it moves `UtcNow` forward two life periods plus ten seconds and goes home and back to the map. It expects 2 lives and `SecondsPerLife - 10` left on the next timer, and does not call `UpdateLives` itself.

The UI steps take many frames, so I'll add a small `RunUntil` helper. It runs ten frames at a time, at most 60 times, and its failure message includes the screen dump. That way a stuck transition shows where it got stuck.